In EnemyManager, KillNextEnemy and StrikeNextEnemy each repeat the same steps on the first foe still fighting: set its state, set the time it ends, and play an animation. The duplication makes the two easy to drift apart when either is edited. Keep behaviour exactly the same, but have that shared setup live in one place.

Today both public methods call NextFoe, return early on null, then assign foe.state, set foe.until to Time.time plus a duration (deathTime or strikeTime), and call Play with either move.deathAnimation or move.attackAnimation. The only differences are the state, the duration and which animation plays. KillNextEnemy then goes on to call waveManager.DudeKilled and check foe.combo, so it still needs the foe back. I'll pull the shared part into a private helper that takes the state and the seconds, does the setup only when a foe exists, and returns the foe (or null). The animation choice follows from the state: Dying means the death animation, anything else the attack animation.

I could pass the animation in as a third argument instead. But each state always pairs with one animation, so taking it from the state keeps callers from mismatching them. The null case must stay a no-op. KillNextEnemy still returns before DudeKilled when there is no foe. A test should check that with no foe nothing changes, and that each call sets the right state, timer and animation.